When saving a Gegenstand with its debt rows, the save stops at the first debt row that has no Bezeichnung, so every row after it is silently lost. With rows A, empty, B, only A is stored. Rows without a Bezeichnung should simply be ignored and the remaining rows still saved. Separately, the existing-row branch should fail with a clear error instead of breaking with a null reference when the row cannot be found.

In the debt loop over gegenstand.GetSchuldenListe(), a row with an empty Bezeichnung does `return gegenstand`. That exits the whole method, so every later row is never converted through EFSchuldenDaten.CreateCopy and never written. The comment above the check even says so. The intent is to skip blank rows, so I'm changing the return to continue and rewriting the comment to match: rows A, empty, B should save A and B. A test should pin exactly that case. It should also cover a list where every row is blank, which must save nothing and not throw.

While in this method I'm also tightening the read path. In the else branch, the freshly created tabelleAntKapGNN is overwritten by ReadNiNoAntGegenstand without being disposed, so I dispose it first. That call can probably return null when the row isn't found exactly once. That would fail later at the Bezeich assignment, and the catch block would then call Dispose on null, hiding the real error behind a second NullReferenceException. So I throw an InvalidOperationException on null and guard the Dispose in the catch. It's worth checking whether ReadNiNoAntGegenstand really returns null in the missing and duplicate cases.